The event that ListenerClient raises when data arrives is named DataReceivedRize, and its handler in the manager class is called RizedByData. Both names are awkward and unclear to anyone reading or subscribing. I want clear .NET-style names that say the event fires when data is received.

ListenerClient exposes a public event, DataReceivedRize, of type ReceivedDataDelegate. After MonitorInform sees the payload, it is invoked with the client's IP, the request and the data. The manager that creates each ListenerClient subscribes to it with a method named RizedByData. The odd "Rize" wording does not say when the event fires and does not match the other subscriptions nearby, such as ConnectionStatusChange and TicketMessage. I'll rename the event to DataReceived and the handler to ListenerOnDataReceived, which follows the existing ListenerOnTicketMessage pattern.

This is a pure rename. The delegate signature, the null-conditional invoke and its order after MonitorInform all stay the same. The event is public, so any other subscribers across the solution still need a search, because they will stop compiling. The XML summary can stay as it is. I don't need a new test. A build plus the existing data-flow tests should confirm that subscribers still receive the data after MonitorInform has seen it.